Object-valued sparse arrays (SparseObjArray) should work from the Python console in both storage formats, CompressedRow and ColumnCompressed. Today a vector built from index and value lists gets a shape that does not match what its storage format expects. Such a vector should be a single row under CompressedRow and a single column under ColumnCompressed. There should also be a way to check whether two object arrays hold equal values everywhere.

The vector constructor of SparseObjectArray takes an index list, a value list and a SparseStorageFormat. Its length is the largest index plus one. Today it makes a single row only when the format is ColumnSparse and a single column otherwise. The console exposes CompressedRow and ColumnCompressed, so a CompressedRow vector comes out as a column. That is probably not the shape the row-format vector initializers fill. I will key the test on CompressedRow, so a row-compressed vector is a single row and a column-compressed one is a single column. Fixing this in the shared base constructor means both format classes get the right shape, so they do not each need to patch it.

I also want a value comparison that both format classes inherit, so I will put a virtual method in the base. It returns false for a null argument or a different shape. Otherwise it walks every cell through the IArray<Object> indexer and compares with object.Equals, so two nulls count as equal. The walk covers every cell, not just stored ones, which is simple but costs rows times columns. A console test should build the vector in both formats from indices [4, 1, 4] and check length 5, two stored cells, the last value kept at the repeated index, and None for unset cells. The host also needs the assembly that defines SparseStorageFormat loaded, so scripts can name the formats.